Exporting a sheet through the data exchange is unreliable. It only works when the current directory happens to be the program folder. A failure deep in the chain of related tables still ends in an "export complete" result with a partial data file. A bad version definition only warns and then carries on. A sheet with no child definition may pick up children from an earlier definition. Key values containing a quote, or filter conditions containing a dash, break. Errors during the transfer are swallowed silently. Export should fail cleanly and honestly, and work wherever it is started from.

The `DataOut` constructor loads DataPipe.xml by a bare relative name. That resolves against the process's current directory, so it breaks as soon as a file dialog or a caller changes that directory. I want it read from `Application.StartupPath`, the same folder the rest of the class already uses for its Data subfolder. A test can move the current directory to the temp path and still construct `DataOut`.

The version checks show "数据传输文件版本定义错误" when the VersionName or Version cell is DBNull, but then fall through and compare `ToString()` of a null cell against the database. The import side has the same shape. Both should return false right after the message.

In the loop over the table definitions, `allowchild` is only assigned when AllowChild is not DBNull. A definition with no children therefore keeps whatever value was there before and can drag unrelated child tables along. Resetting it to an empty string in the else branch fixes this, and the import side needs the same reset. The test for this is a sheet with AllowChild null: it should export and import without any message and return true.

`GetDataFromRelation` recurses but throws away the result of its recursive calls. When some parent or child table further down fails, for example Region, which is in the schema but missing from the book, the outer call still returns true and export reports completion. I will propagate false from both recursive calls. A test should assert that "导出完成" never appears and that Data/Orders.xml is not written. The visited-relation check also has a gap. The parent branch uses a plain `IndexOf(RelationName)`, and the child branch uses `IndexOf(name + ";")`. Either can match a longer relation name that contains the one being checked, and that relation then gets skipped. I will prefix `";"` to both the accumulated string and the needle, so only whole entries match. This avoids changing `sRelation` into a collection and so avoids touching its other uses.

The DataTable `Select` filters quote key values but never escape them, so a key containing an apostrophe throws. Doubling single quotes is the escaping that the expression syntax expects. In the filter lookup, `Split('-')` breaks any condition that contains a dash, such as a negative number or a date. Those entries then have more than two parts and are skipped without notice. Splitting at the first dash only keeps the condition whole.

In the transfer routine, the import step runs whether or not the export produced anything, and the catch is empty. I will import only when the table's xml exists under Data, and show the exception message in the catch. In `DataPipeInSingle`, the Wait window is created inside the try, so the catch cannot reach it and it stays on screen after an error. Moving its creation above the try and disposing it in the catch fixes that. In the compression routine, the C1 zip writer is never closed, so the compressed output is probably left unflushed. I will close it after the copy. Elsewhere the related changes cover the import side: the matching version returns and allowchild reset, and comma-delimiting the excluded-columns list so that a column name that is a substring of another is not wrongly excluded.